The network client tests hard-code server command IDs as bare integers, such as 20007 for the rename-role reply and 20000 for the heartbeat request. Readers cannot tell which message a number means. If the protocol numbering changes, the tests keep passing stale values or break for reasons that are hard to see. The tests should refer to server messages by their symbolic names from the existing S2C_Msg enumeration, so they stay readable and track the protocol definitions. What the tests check should not change.

Today the tests build frames with `Frame(20007, ...)` and `Frame(20000, ...)` and assert `a.head.cmd` and `b.head.cmd` against the same literals. The intent is clear only if you already know 20007 is `S2C_Msg.RenameRole_Ret` and 20000 is `S2C_Msg.Heartbeat_Req`. The enum already exists, so the fix is to cast its members to int, both where the tests build frames and where they assert. Casting fits because `Frame` and `head.cmd` both work with int. Changing the helper signature to take the enum would force the unknown-command test to cast a value with no enum member to `S2C_Msg`, which C# allows but which reads worse than the plain int.

That case is the one literal I keep. `Frame(12345, ...)` is meant to be a command the client does not recognise, so it must stay a raw number. I should probably still check that 12345 is not an `S2C_Msg` member. Apart from that, I am only swapping literals for enum members. The split write of 3 bytes, the sleep, the `PopReceive` expectations and the payload checks ("Lily", "taken", an empty heartbeat body) all stay as they are.

The behaviour stays the same only if the enum values really equal the old literals. I need to confirm `RenameRole_Ret` is 20007 and `Heartbeat_Req` is 20000 before I rely on it. After that, the tests still cover the same ground: a frame split across writes reassembles correctly, two back-to-back frames decode in order, and an unknown command is skipped without blocking the known frame that follows. No other files need to change.